Most of the main window's controls currently do nothing. Clicking the buttons, links and menu items (the tutorials, mail and news refresh, the hostess voice language menus, touch-and-go) has no effect. The checklist timers never advance, repeat the sound or react to NumPad0, and the same is true of the in-flight, autosave and assistance timers. Every control and timer on Form1 should run its existing handler again, exactly once per click or tick. The form also needs to keep building cleanly now that its code is split across several partial files.

The handlers in this part of Form1 are ordinary private subs with no Handles clause: TimerCHK_Tick, TimerCHKrepeat_Tick, TimerCHKtasto_Tick, Button12 to Button15, the two MenuVociHostess items, ToolStripMenuItem1 and 2, LinkLabel2, LabelInter1 and 2, and the touch-and-go menu item. Their bodies look complete. They advance CHK_sottofase, call playsound, open pages through shell.application, call leggi_https2 and set TimerAss.Interval to 5000. Nothing connects them to their controls, though. Unless something calls AddHandler for each one, they never run. The other partial files have the same gap for TimerVolo4, TimerAutosave, TimerAss and Button1 to Button10.

I plan to add a Handles clause to each sub, naming the control and event it already matches, such as Handles TimerCHK.Tick or Handles LinkLabel2.LinkClicked. I could instead call AddHandler for every control in the load path; the new Form1_Load already runs inizializza. I prefer Handles because it keeps each binding on the handler's own signature, where a reader looks first. It is also idiomatic VB, and I don't have to remember to unhook anything. It does require every named control to be declared WithEvents, so I still need to check the designer file for all of them: the timers, buttons, link labels and menu items. If any is a plain field, the compiler will reject the Handles clause, and that gives me a useful check.

The real risk is double wiring. If the designer or some other path already calls AddHandler for any of these, adding Handles makes the handler run twice per event. For most handlers that is only wasteful. For a few it is a visible bug. TimerCHK_Tick would move the checklist forward two sub-phases per tick. The touch-and-go handler flips TouchAndGO, so two calls per click would cancel out and the click would seem to do nothing. The two hostess voice menus each uncheck the other, and running twice could disturb that mutual exclusion. Before adding each clause I will search the project for an existing AddHandler on that control and remove any I find.

In this file I am also removing the GetAsyncKeyState DllImport declaration. TimerCHKtasto_Tick still calls it to read NumPad0 across the whole system, so the function must stay declared exactly once somewhere in Form1. Because the class is split across partial files, a second declaration in another part would be a duplicate member and would not compile. I still need to confirm that the declaration exists in one other part of the class, with the same Keys parameter and Short return. If it doesn't, I have to move it there rather than just delete it.

The other partial files need the same treatment, so that no handler is left unwired. The form's startup and shutdown also need to hang off the real events: Load calls controlla_attivazione and inizializza, and FormClosing asks for confirmation and saves. Without those, the form never initialises itself, and the fixed buttons would operate on uninitialised state.

Tests should pin down that each button, link and menu item runs its action exactly once per click. Button15 should leave TimerAss.Interval at 5000. One touch-and-go click should flip TouchAndGO exactly once. Checking one hostess voice menu should leave the other unchecked. A single TimerCHK tick should increase CHK_sottofase by exactly one. I would also add a check that the form compiles with GetAsyncKeyState declared only once.